Importing the same data source definition twice should not add it to the list a second time. Today the tests do not confirm that re-importing an already-known source leaves only one entry to open. A source whose database does not respond, such as a MariaDB server on a closed port, should be reported clearly with its name, user, host, port and database, and none of its contents should load. The tests should pin both behaviours.

The existing test exports a data source definition, runs the program with it, checks that an upgrade is required, and then opens it with /datasource: and checks for the "* Name (ID)" line in the output. It never runs the import twice, so a duplicate registration would go unnoticed. I'll run the import a second time and then check that exactly one line of the open output contains the data source ID. Splitting the output on newlines and using Assert.Single is enough, and it is stricter than the Contains check already there. The import probably needs to match on ID; I still need to confirm that the import path dedupes and does not append.

For the unreachable case I want a port that is certainly closed. Hardcoding one is fragile, so I bind a TcpListener to loopback port 0, read the port it was given, and stop the listener. A race where something else takes the port is possible but unlikely. The MariaDBConnectionDataSource uses dummy credentials. After importing it, opening it should write "Unable to connect to the data source Gone (none@127.0.0.1:port/none)" to stderr. The program may need to be changed to produce exactly this message, including the user@host:port/database form, and to stop without loading anything. This needs the System.Net usings.